Connecting all databases through the driver does not yet bring up the Ski370 (SD370) database for a company configured for it. ConnectDBAll should open it. DisconnectDBAll should close it. An SD370 that shares no ski domain with the local data must be refused, so drivers never work against the wrong resort's database.

A company whose ACSkiCompany row names a DAZServer and DAZDatabase (and whose SCDCompany option is on) should have GGSD370 connected when GGSDC.ConnectDBAll runs. I still need to check how ConnectDBAll and DisconnectDBAll treat the SD370 connection today. The check I want is on content, not just on whether the connection opens: after connecting, I compare the ACSkiDomain rows for the local company code against SD370. If there is no overlap, ConnectDBAll returns False and leaves GGSD370 disconnected. A plain connection test would accept any reachable SD370, including one for the wrong company.

The test seeds company 10 'SKI' and one domain. It asserts that connect succeeds, that disconnect clears IsConnected, and that after the SD370 domains are deleted a reconnect fails with GGSD370 left disconnected. I also need to confirm the Site helper can seed the SD370 database and the local tables independently.